The code that decides whether a parameter's target gets an OPC write still checks the destination type against an enumeration member that no longer matches the current `ClassParameterTarget.TargetDestinationTypes`. Because of this, OPC-item targets are probably never recognised, and the build probably breaks. The check needs to recognise OPC-item destinations again so that enabled parameters with an OPC item name reach the OPC write path.

In `ClassParameter`, the guard before the OPC communication processing returns Nothing in three cases: there is no `m_ParameterTarget`, the target is disabled, or `m_TargetOPCItem` is empty. It also returns Nothing when the destination type is not `TargetDestinationTypes.OPC`. That member name is probably stale. The target enumeration now appears to name the OPC-item destination `OPCItem`, the same name `OASTarget` uses in its due-time and write branches. The likely fix is a simple rename to `OPCItem`. Mapping another member onto OPC would be wrong, and so would dropping the type check, because Tag and other destinations must still return Nothing here.

The rest of the guard stays as it is, including the non-short-circuit `Or`. All three operands are plain field reads, so `Or` versus `OrElse` changes nothing. The `Nothing` target case is already handled before this condition runs. Other files that refer to the old member name still need a look. A test should check three things. An enabled target with `OPCItem` destination and a non-empty item name gets past the guard. A Tag destination returns Nothing. An empty item name returns Nothing.